Moving a format specification to another set, or changing its measurement system, should work for a user who lacks Authorized_Write. Re-keying the spec inside its set is internal bookkeeping, not a user edit, and it should not need that right. The spec should end up under its new set or key. If the move fails, it should go back to its old set under its old key.

The MeasurementSystem setter currently reaches the owning set through the public FormatSpecificationSet property. It does this for the Contains and Remove of the old key, for the Add under the new key, and again in the catch that restores the old key before rethrowing. The FormatSpecificationSetName setter assigns m_OwningSet to `newSet as FormatSpecificationSet` but then calls Add on newSet itself. The test that drops Authorized_Write and sets these properties through the interface suggests that one of these public paths applies a rights check. Probably it is the property or the interface-level Add, and that check is not meant for internal re-keying. I want all of these calls to go through the concrete set held in m_OwningSet. That way the re-keying uses the set's own members, and the rollback Add uses the same object as the first Add. The alternative is to loosen the rights check on the public property, but that would also loosen it for real callers.

One edge case needs a look. If newSet is ever not a FormatSpecificationSet, the cast gives null and m_OwningSet.Add then fails inside the try. I need to check whether every set is the concrete type. The test should remove Authorized_Write, then move one spec to another set and change another spec's measurement system through IFormatSpecification. It should then check that the sets are re-keyed as expected.